After a shot that solves the slingshot puzzle, the slingshot becomes clickable again. The player can keep firing it and replay its animation and logic after the puzzle is done. Once the puzzle is solved, the slingshot should stay non-interactive.

ResetSlingshot turns the collider off at the start so clicks cannot stack during the 1.5-second shot. When the shot lands inside the hit window (x between -0.25 and 0.15, y between -0.25 and 0.25, both exclusive), it marks the slingshot as fired. After the final 0.3-second wait it always turns the collider back on. So a solved puzzle still leaves the slingshot clickable. The fix is to make the re-enable conditional: enable the collider only if TAMCXML.CheckAction("slingshot_puzzle_solved") is false.

I prefer this over disabling the component or branching earlier in the coroutine. It reuses the same persisted action flag the rest of the game checks, and it applies at the one point where the collider is restored. The sprite reset still happens either way. I'm assuming the solved action is set before that last wait finishes. That probably happens inside the hit branch or something it triggers, and it still needs checking. Likewise, on scene load the collider should start disabled if the puzzle was already solved. A test should confirm that a hit leaves the collider disabled and a miss re-enables it. I'll update the summary comment to match.